The MAVLink request builders for PARAM_REQUEST_READ (by name and by index), PARAM_SET and COMMAND_LONG write their payloads using bare numbers for lengths and byte offsets: 20, 23, 33, 16, 22, 28, 30 and so on. The same layouts are described elsewhere in the codebase, and any mismatch between those places would quietly produce malformed frames. I want these builders to take their lengths and offsets from the single shared description of MAVLink payload layouts that the decoders and other code use. The bytes produced must not change.

Right now each builder in MavlinkRequests allocates a byte array of a literal size and writes fields at literal positions. The name-based ParamRequestRead makes 20 bytes. It writes -1 as an int16 at offset 0, the target system at 2 and the target component at 3, then a 16-byte fixed string at offset 4. The index-based overload does the same without the string. ParamSet makes 23 bytes: a float at 0, targets at 4 and 5, the name at 6 over 16 bytes, and the type byte at 22. CommandLong makes 33 bytes and already asks MavlinkPayloads.CommandLong.Param(i + 1) for the seven float offsets. It still writes the command at a literal 28 and the targets at 30 and 31.

That half-and-half state in CommandLong shows the problem. A shared layout table already exists, but some users go through it and others hard-code the same facts. The comment above ParamSet also restates the offsets in prose, which makes a third copy. If one copy is edited and another is not, the bytes on the wire go wrong with no error. The fix is to route every length and offset through MavlinkPayloads. That means the ParamRequestRead, ParamSet and CommandLong nested entries, using Length, Index or Value, TargetSystem, TargetComponent, Id, IdLength, Type and Command. I am keeping the structure of each method and not building a generic field-writer abstraction, because the code already reads clearly and the goal is only one source for the numbers.

I considered leaving the payload sizes as literals and naming only the offsets. That would keep one number per message outside the table, and a wrong length is just as harmful as a wrong offset, so Length goes in the table too. The existing Param(n) accessor shows that the table can hold computed offsets, but every other field here is fixed, so plain constants will do. The ParamTypeReal32 value is a type code, not an offset, so it stays where it is.

The two ParamRequestRead overloads must share the same entries so that they cannot drift apart. Index must keep pointing at offset 0, where the int16 is written, and Id must keep pointing at offset 4 with IdLength 16. In the index-based overload the id field stays all zeros, as now. The (short) cast on the index is unchanged, so an out-of-range index still truncates as it does today. I am not changing that behaviour here.

The same table serves other code, so related files move with this change. ParameterRestore compares name length against ParamSet.IdLength instead of 16, which requires that constant to really be 16 so its "16자" error message stays accurate. The SYS_STATUS, MAG_CAL_PROGRESS and firmware-version decoders read through their own entries. The product IDs in MotorOutputMap and IsXfc01 become named constants as well. Radio channel counts are handled the same way, but through RadioLayout. I still need to confirm that each constant I refer to is defined with the value the literal had.

Tests should lock down the exact bytes. For each builder, given fixed targets, name, value and command, the output must have the same length and contents as before: 20, 23 and 33 bytes, with fields at the old positions. Another test should build a payload and decode it through the shared layout. A name of exactly 16 characters should fill the id field with no terminator, and a longer one should be truncated by WriteFixedString, as it is today.